Disposing a wizard that was never initialized throws a NullReferenceException, because there is no stage manager yet. Disposing also never reaches the base class's own cleanup, so its resources are not released. Dispose should work whether or not Initialize ran, and should release everything.

Right now the public Dispose only calls the virtual dispose(), and dispose() calls _wizardStageManager.Dispose() unconditionally. The field's own comment says it stays null until Initialize is called. So any wizard that is created and then thrown away without initialization fails on Dispose. That matters most when Initialize itself fails, or when a using block exits early. I'll guard the call with a null check inside dispose(). Subclasses that override dispose() and call the base version get the guard for free, and it keeps the field's comment accurate once I drop the sentence about the failure. Checking in the public Dispose instead would leave the virtual hook unguarded.

Separately, Dispose never chains to base.Dispose(), so whatever the base class holds is never released. I'll call it after dispose(), so our own resources go first and the base is torn down last. Tests should cover three things: Dispose on an uninitialized wizard does not throw, Dispose after Initialize disposes the stage manager, and the base disposal runs in both cases.